In level 1, the pond's water trigger only does anything for the penguin, which checks the water layer itself. A rabbit walking in should drown and lose a life. A turtle walking in should swim across. Today neither happens, so the pond has no effect on them.

Today the Prefabs code builds the AguaTrigger piece on the Water layer and marks its collider as a trigger, but nothing is attached to it. The penguin notices the water by testing the layer itself, so it swims and leaves correctly. The rabbit and the turtle never learn they are in water. I'll put a small Agua component on the trigger. On enter it calls Ahogar for a Rabbit and Agua for any other IBPlayer, and on exit it calls NoAgua. I want the water to own this rule rather than have each character test the layer the way the penguin does. I still need to check that the penguin's Agua and NoAgua calls don't clash with its own layer handling.

The tests should pin down two outcomes. After the rabbit walks in, the output contains "Derrota" and the lives label reads "x4". After the turtle walks in and keeps going, it ends at z below -20 while staying above y -1, so it has swum across rather than sunk.